A closure reauthentication token issued in one request can never be verified in a later request, because each new verifier instance forgets the tokens issued earlier. Tokens should verify from any later request in the process, and each should succeed only once.

Today PasswordClosureReauthentication keeps issued tokens in a per-instance Dictionary keyed by userId. VerifyAndConsumeAsync removes the entry and compares it with FixedTimeEquals. Issuing and verifying happen in separate requests, and the class is probably resolved per scope because it takes IUserCredentialRepository. So the verifying instance is almost always fresh, and its map is empty. Registering the verifier as a singleton would fix this, but it would probably capture a scoped repository. I'd rather make the token map static so every instance shares it. Once it is shared across requests and threads, it has to be a ConcurrentDictionary. The consume step then uses TryRemove, which makes the removal atomic, so two concurrent verifies cannot both succeed. The issue path's writes still need a look to confirm they go through the concurrent API. The map lives only in process memory, so it is not shared across processes.

A test should cover the full path across instances. It issues with a wrong password and expects null. It issues with the right one through one instance, then verifies through a second instance, and that succeeds. A second verify of the same token must fail. The state is now static and outlives a single test, so the test uses a unique userId to keep tests from interfering.